Two lever puzzles misbehave. With a Simon lever, a correct pull that springs back to rest while the game is still running is counted as a failure and resets the round. With spikes levers, the game never registers as finished, even once it is solved. Simon should reset only after a wrong pull, and solving the spikes should mark that game as finished.

Right now, when the lever animation reaches the end of its range, the controller calls simonComponent.fail() if the game is SIMON and stateOfGame is PLAYING. Every lever returns to rest after a pull, so a correct pull in the middle of a sequence also trips this and resets the round. The state that really marks a wrong pull is probably FAILED, which the Simon component sets elsewhere, and I still need to confirm that. Keying the reset on FAILED means only genuine mistakes reset the round. For spikes, the SPIKES branch only calls DoSpikesMovement() and never moves the game out of play.

After moving the spikes, I'll ask spikesComponent.IsGameFinished() and set its stateOfGame to FINISHED. I still need to confirm that method exists and that FINISHED is in EnumStateOfGameSpikes. I'll check this outside the return-to-rest branch so it runs whenever that case does. The tests should pin three things down. A correct Simon pull returning to rest must not call fail(). A wrong pull must reset the round. A solved spikes arrangement must reach FINISHED, while an unsolved one must not.